Today, opening the invoice printing window (Fatture_New) without first assigning its payment dictionaries and document list fails as soon as the form tries to use them, because they are Nothing. Multi-page removal is also off unless a caller turns it on. The form should be usable straight away: empty collections to fill in, and multi-page removal on by default.

Right now the Fatture_New properties are plain auto-properties. PagamentiSituazioneList, PagamentiScadutiList and DocumentiToPrint start as Nothing, and RemoveMultiPages starts False. Every caller has to create the dictionaries and the list itself before calling Add on them. If it forgets, the form throws a null reference. Callers that build the form with an object initializer probably expect to just add documents or payments. I want the collections created along with the form, and RemoveMultiPages to be True unless someone says otherwise.

VB lets me put New straight on the auto-property, and an initial value on RemoveMultiPages. That is simpler than a guard in every place that reads the collections, and simpler than a constructor in a partial class that may already have one. A caller that still assigns its own instance replaces the default, so existing call sites keep working. One thing changes behaviour: any caller that counted on RemoveMultiPages being False now gets True. I need to check the call sites for that. Code that tests the collections against Nothing to mean "not provided" no longer sees Nothing unless a caller assigns it; it should check for empty instead. I also update the summary comment so it no longer says everything starts Nothing or False. A test should create a fresh instance and check that all three collections exist and are empty, and that RemoveMultiPages is True.